Test harness cleanup. The check for whether the current frame drew a given texture or text is a helper on the generic Race loop helper, while the result-screen check lives on RaceScene and repeats the same scan of GUI.drawn. The drawn-frame check should sit with the other scene inspection helpers, so that every test, including the sound tests, uses one consistent place for it.

At the moment Race.Drew walks GUI.drawn and matches either the texture name or the text against the given name. RaceScene.ResultUp does its own loop that looks only for a texture named "result". Race is meant for stepping frames with Until. Knowing what a frame drew is scene inspection, so Drew belongs on RaceScene next to Tap, ResultUp and RunToMainMenu. ResultUp can then become Drew("result"). One difference: ResultUp would also match a text "result", not just a texture, which is probably harmless.

Once Race.Drew is gone, every caller has to move. That covers the sound tests' "Racing_sound_OFF" and "Racing_music_OFF" checks, plus the service and race-day tests. The calls to Race.Until stay as they are. I'm not adding a forwarding alias, because a single entry point keeps things clear. Apart from that, nothing in the matching changes, so the existing assertions should pass unchanged. They already pin the matching logic.